While the stand's parry window is open, a fast projectile or physics object that gets deflected can be turned around again on a later check and sent back toward the parrying character, and it often jitters in place with repeated white glows. A deflected body should be sent back only once per parry and keep going away, so the parry reads and plays as a clean reflect.

The parry coroutine sets the timed buff and opens the teacher link. Then, until the window ends (at least 0.5 s) or the character dies, it checks nearby colliders every 0.04 s. Any non-Unit rigidbody whose speed is above 10 m/s (sqrMagnitude over 100) has its velocity negated and scaled by 0.6, and a glow plays. Nothing remembers which bodies were already handled. A body faster than about 16.7 m/s is still above 10 m/s after the flip. If it is still among the nearby colliders 40 ms later, it gets flipped again, back toward the parrier. That gives the ping-pong and the stacked glows.

I'll create a HashSet<Rigidbody> once, before the loop, so it lasts for one parry window. The set's Add runs as the second part of the speed check. Because of short-circuit evaluation, a slow body is not recorded, and it can still be reflected later if it speeds up. Each body reflects at most once per parry, and a new parry starts with a fresh set. Raising the speed threshold would not fix fast bodies, and a cooldown per body would need timestamps. A test should check that a 30 m/s body inside the area for several ticks is reversed exactly once and glows once.